The cosine-similarity helper for TF-IDF vectors and the line-reading helper in the word-file loader carry an unexplained "2" suffix. That suggests a second, alternative version exists. It makes the code harder to read. Both should have plain names, and behaviour should stay exactly the same.

When tf_idfFlag is true, the similarity loop calls calcCosSimilarity2 on the two tfIDFs arrays. Otherwise it calls calcCosSimilarity on gaiAry. The "2" carries no meaning: the method is simply the double[] form of the same cosine calculation. I'll rename it to calcCosSimilarity so the two branches read as overloads. Renaming it to something like calcCosSimilarityTfIdf would only replace one arbitrary suffix with another.

Overloading only compiles if gaiAry is not also double[]. I'll confirm its declared type before relying on overload resolution; if it is double[], the two bodies would collide. The body stays as it is. It still loops over bary.Length, so a shorter aary still throws, and an all-zero vector still gives NaN. I'll rename getLines2 to getLines in the word-file reader for the same reason and update its call in readWordsFile. Because getLines is public, I'll search for other callers. A test should confirm that both branches return the same cosine values as before.